Singleton access across the game scripts is noisy and hard to read. Every call goes through the full generic singleton wrapper, and the game holder is named by its three type arguments every time. Call sites should read as plain `Manager.Instance` and `GameHolder.Instance` so the handlers are easier to follow, without changing behaviour.

Timeline2DDropHandler's drop path reaches four managers through zfMonoBehaviourSingleton<T>.Instance. The current player comes from zfMonoBehaviourSingleton<GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>>.Instance. The call order is: hide AdvanceInteractionManager, set the token to Waiting and re-enable blocksRaycasts, request advance-and-earn from MessageManager, then disable the tutorial animations. The same long forms repeat in TimelineDropHandler, the puzzle piece drag and drop handlers, and the game screen setup. So I am rewriting every call site the same way, not just this one file.

The short forms only compile if each manager type exposes a static Instance and a GameHolder type refers to the same singleton object as the generic holder did. That part still needs a check in the singleton base and the holder. One setup site uses PriceTagsManager._, so that accessor has to exist as well. A local alias would shorten one file but leave every other call site as it is. Nothing about ordering or arguments changes, so a test should confirm a drop still hides the interaction UI, restores raycasts and sends RequestAdvanceAndEarn for the current player.